The Payable model carries a state flag and a last payment date, but it has no way to hold their human-readable forms. Screens and reports that list payables want to show the payable's state name, a second related state name, and the last pay date as display text, loaded together with the record. Today those values have to be worked out again wherever they are shown. The model should carry them as ordinary string fields. They should raise change notifications like every other field and survive copy, edit and cancel-edit.

The Payable class keeps each value in a private field and exposes it through a property whose setter checks for a real change and then calls OnChange with the matching member of the EventFlag enum. There is an internal copy from a source instance that carries every field across, and IEditableObject support works with a non-serialized bak instance. That copy is probably what lets CancelEdit restore the old values. The class already has stateFlag and a lastPayDate, and joined descriptive fields such as SupplierNameOfS and BizBillTypeNameOfA. It has nothing for the state's display name or a formatted last pay date, so the binding layer has no place to put those strings.

I follow the pattern the class already uses. I add three private strings, stateNameOfPs, stateNameOfM and lastPayDateText, and three properties to go with them. Each setter trims the incoming value, keeps null as null, compares with object.Equals, and raises OnChange only when the value really changes. I also add FldStateNameOfPs, FldStateNameOfM and FldLastPayDateText to EventFlag. I put them after FldVoucherCreated and leave the existing names in place, because inserting them alphabetically would shift the numeric values of any flag stored or compared as an int. The other route would be computed getters that format stateFlag and lastPayDate on the spot. But the names come from lookups the model can't reach, and the date text may come already formatted from the query, so I make them plain settable fields.

The copy routine has to copy all three new fields. If it doesn't, cancel-edit and clone would silently lose them. I add them to the end of that method, after voucherCreated. Trimming means a value that is only whitespace becomes an empty string, not null. I don't touch stateFlag or lastPayDate, so the new text can drift from the raw values if only one of them is set. That drift is up to the data layer.

Outside this class, the data access code that fills Payable needs to select and map the two state names and the date text. The SQL or join probably needs the matching aliases, hence the Ps and M suffixes. Grid columns or report bindings need to point at the new property names. Any serialization contract or hand-written field list that enumerates Payable members needs a look as well.

A test should set each new property and check that the stored value is trimmed and that exactly one Changed event fires with the right flag. Setting the same value again must fire nothing. It should also check that BeginEdit, a change, then CancelEdit brings back the original strings, and that the copy carries all three fields.